The token-update routine for user accounts stores the account's current token in a variable called only `str`. That makes the replacement step hard to follow. The variable should clearly say what it holds, so readers and reviewers can tell what gets replaced. Behaviour should not change.

The routine reads every line of the file at `UserAcctFilePath()` and splits each line. When the key matches `useracct` (ignoring case), it keeps the trimmed third field, `tmps[2]`, in a variable named `str`. If that value is not empty, it reads the whole file as text, replaces that value with `newtoken`, writes the file back and returns `FacebookErrors.None`. The name `str` tells a reader nothing. In the replace call, `str` sits right beside `newtoken` and `content`, and one only learns it is the existing token by going back up to the loop.

I am renaming it to `oldToken` in its declaration, in the assignment inside the loop, in the emptiness check and in the `Replace` call. That makes it pair naturally with `newtoken`. This is a rename only. The control flow, the matching rule, the trim and the existing comment about `Replace` all stay as they are. No other code needs to change, because the variable is local to this method. Any tests probably need no change, since what the method does and returns stays the same.